Tests that run the program's start-up, such as Program.Main or the main window's start-up, make that connection XPO's default for the whole test process. The change is never undone, so later tests find a data layer and session they did not set up. Each such test should put the previous defaults back when it finishes.

Today StartTests and MainWindowTests run real start-up code that assigns XpoDefault.DataLayer and XpoDefault.Session. These are process-wide statics, so whatever those tests leave behind leaks into every test that runs after them. Results then depend on test order, and a later test can probably end up talking to a connection it never set up. xUnit builds a new test class instance for each test and disposes it afterwards. So I can capture both defaults in field initializers when the instance is constructed, which happens before the test body runs, and restore them in Dispose.

I put this in an abstract base class beside the existing helper and have both test classes derive from it. Copying the same save-and-restore into each class would make it easy to forget in the next test that touches start-up. I restore both the data layer and the session, because start-up may set either. A test should check that after such a run, XpoDefault.DataLayer and XpoDefault.Session are the same objects they were before.